The month calendar gets two things wrong. In March of a leap year, the greyed days carried over from February count back from the 28th and never show the 29th. Today's day and month are also highlighted in every year, so the same date a year on looks like today. Both confuse anyone browsing dates outside the current month.

The grid builder already handles leap years for the shown month: when `cal.IsLeapYear` holds and `asMonth == 1`, it bumps `_daysInMonth` so February gets its 29th. The leading filler cells from the previous month, though, count back from `daysInPrevMonth`. That value gets no such correction, so in a leap-year March the gray cells before day 1 end one short and skip 29 February. The fix I want is a twin check: when the shown year is a leap year and `prevMonth == 1`, increment `daysInPrevMonth`. Both checks use the shown year. When March is shown, February of the same year is the previous month, so that holds. I still need to confirm where `prevMonth` and `daysInPrevMonth` are set, and that the filler loop reads them after this point.

The Today marking compares only `j` with `getCurrentDayOfMonth()` and `asMonth + 1` with `getCurrentMonth()`. I'll add `year == DateTime.Now.Year` to that condition. A test should go to a leap-year March that doesn't start on Sunday and check that the gray filler cells run up to 29. It should also go twelve months ahead and check that the same date is not marked red.